The binding setup code in Modes.NetAccess is hard to read. Each of the three binding configurations (the plain binding, the TCP binding and the HTTP binding) sets CloseTimeout explicitly to ten minutes, and two of them set it twice in a row. This makes it look as though close timeouts were deliberately tuned, which they are not. The wanted outcome is binding setup with no redundant or misleading CloseTimeout assignments, while open, receive and send timeouts stay at ten minutes.

Each configuration block sets OpenTimeout, ReceiveTimeout and SendTimeout to a ten-minute TimeSpan. For `binding` and `tcpBinding` it then assigns the same ten-minute CloseTimeout on two consecutive lines, and `httpBinding` assigns it once. The doubled lines are plainly copy-paste leftovers. I could keep one assignment per block. I am choosing to drop CloseTimeout entirely, so the bindings fall back to their default close timeout and the setup only states the timeouts that matter for long-running calls. The other assignments in these blocks stay as they are: the ReliableSession flags and the ReaderQuotas set to int.MaxValue.

There is a real behavioural edge here. Closing a channel or proxy will now give up sooner than ten minutes, because it uses the framework default. If any caller depends on a slow, graceful close, for example flushing a large buffered reply during Close, it could now hit a timeout. I still need to check how the clients and hosts built from these bindings are closed, and whether any of them close synchronously under heavy load. No other file needs changes. A test should build each of the three bindings and assert two things: open, receive and send timeouts are still ten minutes, and CloseTimeout equals the binding type's default value.